The customer office edit dialog crashes in a few situations. If the record being edited no longer exists, or the data table never loaded, closing the window throws instead of just closing. Typing a manual code containing a non-digit, such as "12a", also throws. The dialog should refuse to open a missing record for editing, close cleanly when no data is present, and tell the user the code must be numeric instead of crashing.

Several things go wrong today. Window_Closing calls AssignData() and then reads m_dtTable.Rows[0].RowState without checking first that m_dtTable is non-null and has a row, so closing the window with no loaded data hits a null or index exception. The loading method only returns false when GetDataTable gives back null. In SaveMode.EDIT an empty result, meaning the record is gone, is still treated as success, and the code that follows probably assumes Rows[0] exists. In AssignData the manual code path calls int.Parse(txtCode.Text), which throws on text like "12a". The existing comment already notes this.

My plan is to guard the closing condition so it checks m_dtTable != null and Rows.Count > 0 before it calls AssignData, since AssignData itself probably touches the row. The load also has to fail when EDIT mode gets zero rows. For the code, I'll switch to int.TryParse. On failure it shows a message ("코드는 숫자로 입력하십시오."), focuses txtCode, and returns false, which fits the method's existing bool contract, so callers already treat false as "don't proceed". I'll fix the comment to match. One edge case: in the close path, a false from AssignData now just lets the window close without the unsaved-changes prompt, and that seems acceptable. Tests should cover closing with a null or empty table, loading an EDIT record that doesn't exist, and entering a code like "12a".